In this value-changed handler the sender is cast to NumericUpDown four separate times within two lines, which makes the Mono workaround for lost one-key entries hard to read. The handler should read more clearly while keeping exactly the same behaviour when text is typed.

The handler works around Mono's box keeping its old value after the first edit. It parses the box's Text into detyped. If that parses and differs from devalue, it sets Value to detyped clamped between Minimum and Maximum. Each of those accesses repeats the cast of sender to NumericUpDown. The logic is right but buried under the casts, so I want to cast once into a local named box and use it for Text, Value, Minimum and Maximum.

I prefer a plain cast to an "as" cast with a null check. The old code already throws if sender is not a NumericUpDown, and I don't want to quietly change that. The condition, the clamp order and the later dezero check stay as they are. Nothing else has to change. A test should confirm that typing a single digit such as 8 still updates Value, and that out-of-range text is still clamped to Minimum or Maximum.